Steering the Rotato with the direction buttons barely turns it at its normal addSpeed. The steering test only passes by raising addSpeed to 10000. Holding a direction should visibly turn the object at its configured speed, and the test should check that real setting.

Each Up1/Down1/Left1/Right1 branch in Rotato currently changes sineWaves by addSpeed * Time.deltaTime. sineWaves probably acts as a rate that later code scales by time again, so the steering input is scaled by deltaTime twice and shrinks to almost nothing at a normal frame time. That is why the test sets addSpeed to 10000 to make one frame of steering beat the idle tumble. I will make each branch add or subtract addSpeed itself. I will not retune addSpeed or rotSpeed, because that would hide the double scaling rather than remove it.

The test should then drop the addSpeed override and assert the per-frame turn angle that the stock values give: between 1.3 and 2.1 degrees. That range allows for the idle tumble of under 0.3 degrees a frame. The assertion should hold for every direction in the loop, with the idle Program.Frame() between them left as it is.